The themed painting code in the Certes.Windows.Forms controls stores device-context handles in a variable just called `h`. The same one-letter name also serves as a boolean hot-tracking flag elsewhere, so readers cannot tell the two apart. Give these locals descriptive names so the group box, check box and tab drawing paths are easier to follow and maintain.

In the group box paint routine I call `graphics.GetHdc()`, keep the result in `h`, pass it to `UXThemeWrapper.DrawBackground` for the "BUTTON"/"GROUPBOX" frame and to `DrawThemeParentBackground` to clear the frame line behind the caption, and then release it in a `finally`. The same `h` pattern appears in the check box paint path and in the tab's `ThemedPaintBackground`. In the check box mouse-move handler, though, `h` is a `bool` that decides whether the pointer is inside the client bounds before it updates `is_hot`. Nothing is broken, but one name covering a native handle in one place and a hover flag in another makes the code harder to read.

I am renaming the handle to `hdc`, since that is the usual Win32 term, and the boolean to `hot`, so it plainly mirrors `is_hot`. This is a pure rename. The try/catch/finally structure, the ReleaseHdc placement before DrawString, the offsets (7 pixels for the caption, 14 for the glyph) and the comparisons all stay exactly the same. Every use inside each method has to change together or the code won't compile. No test should see any change in behavior. The existing themed rendering and hot-tracking should behave identically.